In the tray feature that tracks device gaze capability, the three handlers for available, current and highest-ever device gaze constraint changes all name their event-argument parameter `obj`. The name says nothing about what the value is, which makes the handlers harder to read and review, especially where the null-coalescing fallback to Blocked is applied. Rename the parameter so its meaning is clear at every use site. Behaviour must stay exactly the same: same null handling, same locking, same log text and same refresh calls. This is a readability cleanup only.

Today each of `OnAvailableDeviceGazeCapabilityChanged`, `OnCurrentDeviceGazeCapabilityChanged` and `OnHighestEverDeviceGazeCapabilityChanged` takes a `ConstraintChangedEventArgs` called `obj`. Each one takes `HandleStateChangedLock`, sets its own constraint-level field from `NewConstraintLevel`, treats a null argument as `ConstraintLevel.Blocked`, logs the resulting level and calls `Refresh()`. `obj` is a generic placeholder name. It hides that the value is the change notification, so a reader has to check the signature to see what `obj?.NewConstraintLevel` refers to.

I am renaming the parameter to `constraintChangedEventArgs` in all three handlers so they stay consistent. I considered a shorter name such as `args` or `e`. I chose the full name because it matches the type and reads clearly next to the null-conditional access and the comment about null meaning Blocked. I am not merging the three near-identical bodies into one helper. That would go beyond a rename, and each handler writes to a different field and logs a different message. The field names, log strings, lock use and the `?? ConstraintLevel.Blocked` fallback all stay as they are.

Renaming a parameter does not change the method signature for delegates or subscriptions, since only the type matters there. Callers that pass the argument by name would break, but these handlers are private and are probably only subscribed as delegates. A quick search for `obj:` near these methods would confirm that. No other file needs to change. Existing tests should still pass as they are: a null argument still gives Blocked, and a real argument still gives its `NewConstraintLevel` for each of the three fields.